Touching one of the player's characters to drag its pair does not change which special attack the skill buttons fire. The skill buttons keep acting for whichever pair was readied before. Touching a character should also ready its pair's special attack, so the buttons always follow the pair the player is handling.

Right now OnTouchDown in SelectPairTouchListener asks PlayerManager.Instance.GetCharaForTap for the character under the finger and keeps only its Pair. It sets isTouching and clears touchTargetGameX/Y so the pair shows the cell under the finger while it drags. Nothing tells the game controller that this pair is now the one in focus, so the skill buttons can point at a different pair than the one being moved. The game controller already takes messages through MessageDispatcher, and there is a TelegramType.GameControllerSkillReady. The fix is to keep the touched character in a local, send it as that message to BattleMainSceneController.GameController, and then take its Pair as before. Sending the message keeps this listener decoupled from the controller's skill state, rather than reaching into it.

I should check how GameControllerSkillReady handles being sent the same character more than once, because every touch-down will now send it. Like the current code, this assumes GetCharaForTap never returns null. A test should confirm that a touch-down readies that character's pair's skill before the drag and move command run as they do now.